When several scans are sent to Athena in one batch, a user can change the scanning method ("Způsob") of a single row in the batch dialog. Nothing currently checks that the changed value is stored for that document rather than dropped or overwritten by the default. A regression test should confirm that each stored document keeps the method the user chose.

Only a test file changes, so this is about pinning down existing behaviour of the batch send. With setPisemnostEC set to "1" on the Athena release, saving two scans opens frmSendToAthenaBatch with a row per barcode in dgvSeznamDokumentu. The risk I want covered is that an edit in ColumnZpusob is never committed. A DataGridView combo cell only holds its value once the edit ends. If OK is pressed while the cell is still being edited, or the stored record is built from defaults rather than from the grid, the changed row comes through as "Skenovana" like the others.

The test uses the real grid interaction. The first click on the Zpusob cell of row B_000000002 selects it and the second opens the combo box. It then picks "Přiskenování" from the EditingControl and clicks into ColumnObsah so the edit commits the way a user's would. After that it presses btn_OK and confirms frmConfirmSentToAthena. The assertion reads ZpusobSkenovani from Stored() and sorts the values, because row order is not guaranteed. It expects exactly one "KDoskenovani" and one "Skenovana". That also shows the display text maps to the stored code and that the untouched row keeps its default.